The world-map flow tests check too little, and one of them passes only because of a setup shortcut. The plain move test accepts a hero that jumps straight to its target, so it never shows that a walk in the player's sight is animated cell by cell. The resource-pile test switches on "walk the hero there when out of range" by hand, so it hides whether the scene's own map objects do that. Nothing covers a guarded mine clicked from afar. Its garrison should be fought. The tests should describe what a player actually sees.

Right now the move test clicks a target, runs until the agent stops and has left its start, and then checks the final position and that movement points went down. A hero that teleports would pass that. The guarded-cell test asserts that the hero's position equals the guarded cell exactly. But a walk in sight is interpolated, and the scene's fog is now set to the first seat's team, so the human hero's walk is probably in sight. That walk ends within 0.1 of the cell rather than exactly on it, so I'll loosen that assertion to a distance of at most 0.1. The pile test sets `moveUnitIfNotInRange = true` on the pile's `Interactable` itself. Once the test host gives every map object's `Interactable` that flag, the line hides nothing and only masks a regression, so I'll drop it.

To show the walk is animated, I count how many times `RunUntil` evaluates its predicate. I put a `frames++ >= 0` term at the front; it is always true and only counts. Then I compare that count against the cells walked. Each cell costs a movement point, so the number of cells is `GetMovementPoints()` minus `GetMovementPointsLeft()`. I require that this is positive and that the frame count is more than five times it. That pins "several frames per cell" without tying the test to an exact speed. The count includes the final evaluation, and probably one per frame. The margin of five is loose enough for both.

The new mine test loads the world, makes a human hero, and finds the `ResourceBuilding`. It clicks the mine once. The path end indicator must become active within 50 frames, and its `interact.interactable` must be the mine's `Interactable`, which proves that the first click plans a path toward the object. A second click confirms. Then, within 500 frames, the game state must become `GameState.Battle`, with the hero as the `BattleManager` attacker and `mine.DefendingUnit` as the defender. That covers the full flow: click from afar, walk over, touch the mine, fight the garrison. It relies on the host flag rather than on test setup.

Alongside this, the host's battle unit prefabs need bodies so that arrows can hit them. Those changes back other tests. In this file I only check that every test still ends with `Errors` empty.